The generated controller files in the company-profiles MVC area begin with long lists of using directives. Many of them are no longer referenced. The generator probably emits them by default. They make each file harder to read, hide the real dependencies, and can raise unused-namespace warnings. I want these files to import only the namespaces they actually use, with no change in behaviour.

The controller in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports logging, translation, grid, DTO mapping, partial-view options, reference-data helpers, expression actions, and several other namespaces. Judging by the type references in the body, it seems to need only the ViewElements elements and widgets, MvcLib, the service contracts, System.Web.Mvc, the CompanyProfiles models, MvcLib.Expressions and MvcLib.Controllers. The rest looks like boilerplate. My plan is to keep exactly those imports and drop the others. Sibling generated files in the same area and in the community project carry the same kind of clutter, so I'll clean them the same way rather than leave the area half done.

The risk is in implicit uses. Extension methods, attributes and type names that resolve through a namespace I remove can break the build even when no identifier names the namespace directly. That means I can't trim by eye. I'll rebuild after each file and rely on the compiler to catch anything missing. I'll also check whether the generator templates need the same pruning, so the next regeneration doesn't restore everything. No runtime behaviour changes, so the real test is a clean build and the existing controller tests still passing.